The register-bit state and highlight names are spelled differently across the GUI forms. This form uses PENDING_WRITE/OK and HOVER/NORMAL. Other forms use ZERO/ONE, bit_high/bit_low, REGBIT/REGREADONLY and Selected/Normal for the same two ideas. On this form the names are also misleading: PENDING_WRITE really means "bit cleared", not "waiting to be sent". Every form should use one shared pair of names for a bit being set or cleared and one pair for a bit being highlighted or not. Readers should not have to work out what each spelling means, and behaviour must stay exactly as it is.

In this form, each check box and radio handler mirrors a control into the shadow register through UserRegs. When the control is checked and the bit reads PENDING_WRITE, the handler sets it to OK. When the control is unchecked and the bit reads OK, it sets it back to PENDING_WRITE. The MouseEnter handlers colour the related bits with BitColor.HOVER. The MouseLeave handlers restore BitColor.NORMAL and call SetStatusDefault. btnChargerReset_Click marks bit 7 of register 4 as OK before ForceUpdate sends register 4.

The problem is the vocabulary, not the logic. The same two-valued bit state is named PENDING_WRITE/OK here, ZERO/ONE in another form, and bit_high/bit_low in the test-mode code. The same highlight concept appears as HOVER/NORMAL, REGREADONLY/REGBIT and Selected/Normal. PENDING_WRITE is actively wrong as a name, because the comments say the shadow bit is only sent later when the user chooses. Here PENDING_WRITE just marks the unchecked, low side. I want a single pair on Registers.BitStates, Active and Inactive, and a single pair on Registers.BitColor, HighLight and NoHighLight, used by every form.

I could keep the old names as aliases next to the new ones, which would make the change smaller. I would rather not, because aliases leave all six spellings valid and the inconsistency would creep back. The alternative is per-form helper wrappers, but that still hides which underlying value is meant. A straight rename in every caller, plus the enum definitions in Registers, is mechanical and leaves nothing ambiguous. Those enum definitions still need a look. I have to confirm that Active takes the place of what this form calls OK and Inactive takes the place of PENDING_WRITE. If the underlying values were ordered differently, the swap would silently invert bits. The same check applies to HighLight replacing HOVER and NoHighLight replacing NORMAL, since ModifyBitColor probably branches on the value.

The guard structure stays the same in every handler. A bit is written only when its current state is the opposite one, so a value that is already correct is left alone. I am not changing which bits each handler touches. That covers register 0 bits 6 and 7, register 1 bit 0, register 5 bits 0–4, register 6 bits 0–7, and register 7 bits 0–7. EnableTSFunctioncheckBox_MouseLeave still resets all eight bits of register 7, while its MouseEnter lights only bit 3. radioButtonLow_CheckedChanged still keys off radioButtonHigh.Checked rather than the sender. I will update its comment to say Active and Inactive. The btnChargerReset_Click comment still says "OK" and probably deserves the same wording pass.

Every other consumer of these enums has to move at the same time, or the build breaks. That includes the form using ZERO/ONE and REGBIT/REGREADONLY, the test-mode code using bit_high/bit_low, and the form using Selected/Normal. One spot needs care. A comment in the bit-grid drawing code mentions a NoSyncHighlight colour. That colour is a third BitColor meaning distinct from HighLight and NoHighLight, so I should check it is left as it is rather than folded into the new pair.

A test should pin down the mapping. Checking the STAT pin, DCOUT, TS-function and slow-timer boxes must leave their bits at Active, and unchecking must leave them Inactive. Selecting radioButtonHigh must drive register 5 bit 3 Active. Repeated toggles to the same state must not re-set the bit. btnChargerReset must leave register 4 bit 7 Active before the forced update. MouseEnter must colour exactly the listed bits HighLight, and MouseLeave must return them to NoHighLight.